When resource bookings are fetched through GetResourceTimes, the start and end times are passed through as the API returns them, in UTC. The calendar then shows reservations at the wrong hour for users outside UTC. The times should appear in the user's local time, in the same MySQL-style format used elsewhere.

GetResourceTimes builds each ResourceTime from the response's data array. It copies r["time_start"] and r["time_end"] straight into start_time and end_time. The API sends those values in UTC, so a booking at 07:00 UTC ends up in StartTimeStr as 07:00 and never shifts to the local zone. I plan to cast each value to DateTime, call ToLocalTime(), and format it with DateTimeToMySQL() before it goes into the anonymous object. That way the ResourceTime keeps getting strings in the same shape the rest of the app probably expects. It also keeps the conversion at the point where API data enters the app, and the display code stays as it is.

Converting only at display time would leave the stored string ambiguous, which is why I'm not doing it there. I still need to check that the parsed DateTime really has Kind Utc. If it were Unspecified, ToLocalTime would treat it as UTC anyway, which is acceptable here. The existing test already gets the reservation for resource 51. I'll add a check that its StartTimeStr equals 2024-05-06 07:00 UTC converted to local time and formatted "yyyy-MM-dd HH:mm:ss" with the invariant culture, so the test passes in any time zone.